The link from RetirarEpi to Produto through the string CProd only works when every context that uses the entities declares it in OnModelCreating. The entity mapping should carry this relation itself, so any DbContext, including the tests, maps it correctly without repeating that setup.

Right now the test's EpiContext overrides OnModelCreating and declares RetirarEpi.Produto with HasForeignKey on CProd and HasPrincipalKey on Produto.CProd. The entity's comment leaves that job to the caller. Left alone, [ForeignKey("CProd")] points at Produto's integer Id, so a string CProd cannot pair with it. Data annotations have no way to name a principal key. I am moving the relation next to the entity: an IEntityTypeConfiguration for RetirarEpi, attached with [EntityTypeConfiguration]. EF Core picks that up during model building, so no context has to wire it. I prefer this to a shared base context or a helper that every context must call, because those still depend on the caller remembering.

With that in place, the override in the test becomes redundant and should go. The test context can then rely only on the entities' own mapping, and its comment should say so. The test should create the SQLite schema with nothing but the attribute-driven mapping. It should then confirm that a RetirarEpi loads its Produto by matching CProd, not Id.